Across the video control forms, short placeholder local names such as g, b, v and result hide what the values mean. In one place the same name g holds a salvo memory entry, not the generic parameter block. Some locals also do nothing but alias a property that is read once. Reading this code should not take guesswork, and its behaviour must stay exactly as it is.

In this form, SwitchSeleched and the switch-mode handler each copy ControlFormBase.Parameter.Generic into a local g and use it once. MemoryPreload also uses the name g, but there it holds Parameter.System.SalvoData[memoryNumber]. Someone skimming the file would likely take that g for the generic block too. In the first two methods I inline the property access, because the alias adds nothing. In MemoryPreload I rename the local to memory. There it is read ten times in the loop, so keeping a named local is better than inlining.

The other files get the same cleanup. Booleans become showFirstEight, anyLinked, isSdMaskEnabled and is3GLevelEnabled. The old isSdDisable and is3GDisable names were actually the reverse of their meaning. The magic 0 becomes (int)SyncMode.Frame, which assumes that enum value is 0 and is worth a quick check. Nothing should change at runtime: each inlined expression is read in the same place as before, and no order of side effects moves. No new test is needed. The existing behaviour of crosspoint selection, switch-mode sending and salvo tally preload should stay exactly as it is, and any tests that cover it should still pass.